The slowing beam tower's SlowDown method names its amount parameter as a speed, yet the value is forwarded as a percentage to the unit's slowdown-by-percents call. Callers can easily pass a target speed instead of a percentage. The parameter name should say it is a percentage.

SlowDown in the Buildings namespace returns early on a null EnemyUnit. Otherwise it passes its second argument straight into SlowDownByPercentsForSeconds, along with the restore time, null and false. It then plays a random beam sound if beamSound exists, and draws the beam. The parameter is called _slowDownSpeed. The callee's name makes clear the value is a percentage reduction, not a speed, so the signature misleads anyone reading it or calling it. I'll rename it to _slowDownPercents and update its single use in the body. I won't add a conversion or change what the value means, because the behaviour is already correct and only the label is wrong.

A parameter rename in C# is invisible to positional callers. Any call site that uses the named argument _slowDownSpeed: would break, though, so I still need to search the project for that. The XML doc comment above talks about the slow in general terms and may not need a change. No behaviour changes, so existing tests should pass unchanged. A test could still confirm that the value passed in reaches the unit as a percentage.